The Style menu test helper opens "buttonStyle" and then the named submenu, but afterwards it only collapses the top-level menu. The submenu is left expanded, so UI state can leak into later tests. The helper should close everything it opened, in the order a user would.

OpenStyleMenu sets Expanded = true on "buttonStyle", pumps, sets Expanded = true on the submenu, pumps, and then sets only "buttonStyle".Expanded = false. It does not pump after that last step, and it never touches the submenu's Expanded flag again. Whether the menu framework closes a child popup when the parent collapses still needs a look. Either way, the test should not depend on it. A submenu left open, or a close message that never gets processed, could probably affect the next check or the next test.

I'll loop over the two states. Opening goes parent first, then child. Closing goes child first, then parent. There is a Pump after every toggle. Writing the loop keeps the symmetry explicit and avoids four near-identical statement pairs. The same leftover-open issue shows up in the startButton test elsewhere, so that one should also collapse its menu. The tests that use this helper should still see the expected check marks, and later tests should start with no menu expanded.